In the scan results list, clicking the header of the check-box column does nothing. Users with a long list have to tick or untick every row by hand. The header should act as a toggle. The first click unchecks every row, the next checks every row, and the header image always shows which action comes next. The chosen checks must also survive a filter being switched off and back on, for example the drivers box.

Today SharedResultsTable_ColumnClick only handles sorting for the name and status columns, so a click on column 0 is ignored. I'll add a branch for column 0 that reads the header's ImageKey. "Check_Items_16x16.bmp" means the next click checks everything. Any other key means it unchecks everything. The branch sets each row's Checked and swaps the key, then returns early so the sort logic never runs for that column. Keeping the state in the header image means the picture and the behaviour cannot drift apart, which a separate bool could allow. The test needs the header to start with the uncheck image, and I think the call to SetResultsGUI before AddItems is what sets that up when the screen loads. I still need to confirm that.

Rows are rebuilt in AddItems with row.Checked = _checked.Contains(item). A bulk toggle only sticks if setting row.Checked also updates _checked, probably through the item-check handler, and I need to check that. The test saves three items where only the functional one starts checked, and it asserts the initial header key. It raises ListView's OnColumnClick by reflection, because a real header click can't be simulated. It then checks both toggles and both header keys. Last, it turns ChkDrivers off and on and expects all three names still checked, which catches the case where the filter rebuild drops checks.